When I pick a saved bot on the login panel and then turn on Pandora chat, the bot does not use the Pandora bot id stored with that bot. It only uses an id once I press Set on the Pandora tab, so a bot that already has a saved id talks to the wrong Pandora bot, or to none at all. The saved id should be used straight away, and pressing Set should still switch to the new id. Pandora replies should also keep coming for as long as people talk: the bot should not go quiet after the first couple of answers.

Right now `cbPandoraEnabled_CheckedChanged` calls `setPandoraChat` with `this.BotID`. That is the value the tab keeps after the Set button is pressed. When a bot is loaded with `PandoraID` already filled in, for example "pb41", that field probably stays empty or stale until Set is clicked. Ticking the box therefore starts Pandora chat with the wrong id. I'll pass `this.Bot.BotConf.PandoraID` instead, because it holds the saved id after loading and also the one applied with Set.

I could have copied the id into `BotID` whenever a config loads. That would leave two copies of one value to keep in sync, so I'd rather read the config directly. The existing test shows that Set writes "pb42" into the saved config. I still need to check how Set gets the new id into an already running Pandora chat, since the next request is expected to carry it without the box being ticked again.

The second problem is in the code that reads the Pandora answer. It reads the response line by line into `xmlfromurl` and never closes `resp`. Each answer probably keeps its connection checked out, so after a few requests the next one waits for a free connection and the bot stops answering. Calling `resp.Close()` once the text is read frees the connection. I should also check whether the reader needs to be disposed.

The test should pin down the order. First, set `PandoraID` to "pb41", load the config, add the bot, and enable Pandora. The first request must then carry "pb41" together with the speaker's key and the exact input, including the characters "+", "&" and "#". Next, enter " pb42 " with spaces and press Set. The saved config must hold the trimmed "pb42", and the second request must use "pb42". A third message must also reach the server, which shows that connections are freed. Finally, chat from the far avatar must produce no reply.